The HART conversion-table service has method names that do not say what the methods do. StartCalibration, TraceCalibration, UpdateConnectionStateToDevice, WriteConversionTypeToDevice and LoadTableAndUnitFromDevice suggest calibration, tracing or connection-state work. In fact they deal with saving, resetting and validating the conversion table, applying defaults, and setting a level range. This misleads anyone reading or calling the service. The finishing step also always sends a fixed false flag, so callers cannot ask for validation to be forced. The service should use names that match each method's role and let callers choose whether the save forces validation.

StartCalibration sends a single finish request with -1, this.Id and this.ActiveTransactionIds, followed by a hard-coded false. It returns Success only when the status is RequestStatus.Success and a plain Failure otherwise. Nothing here starts a calibration; it finishes and commits the table. I'll rename it SaveTable and add a forceValidate parameter that replaces the literal false. Callers that want the old behaviour then pass false explicitly. The other names are off in the same way. TraceCalibration takes two double arguments and sends them together in one request, so SetLevelRange fits. WriteConversionTypeToDevice handles ConversionValid and ConversionTableType together, so ValidateTable fits. UpdateConnectionStateToDevice has nothing to do with connection state and becomes ApplyDefaults.

LoadTableAndUnitFromDevice needs more care. It is a protected override with an (object sender, EventArgs e) event-handler shape. I'm turning it into a private parameterless ResetTable. Dropping the override means the base class declaration, and anything that dispatches through it or subscribes it as a handler, needs a look and probably an update, or the build breaks. Its doc comment still lists sender and e as parameters, so I should tidy that up with the rename.

Every call site of these five methods has to be renamed. SaveTable callers need an explicit flag, and each should keep false unless forcing validation is really intended there. A test should confirm that forceValidate reaches the finish request unchanged for both true and false. It should also confirm that SaveTable still returns Success only when the status is RequestStatus.Success, and Failure for any other status. For SetLevelRange, the two arguments should still go out in a single request.